Opening a child surface on the examination authoring and moderation form crashes in some cases when it pre-fills fields from the parent item. It fails when the parent has no saved value for a source field, when a stored composite telephone value has a segment shorter than three characters, or when a copy source control is missing from the panel. The form should open anyway. Fields with nothing usable to copy should stay as they are, and every other field should still be filled. The sibling custom forms that share this copy pattern need the same behaviour.

When the surface is a child, the form copies values from the parent item into its own controls. It looks up the stored oSurfaceFieldData with GetTypedByCriteriaSpecific, passing the criteria "surfaceItemId,surfaceFieldId" and the matching comma-joined ParentSurfaceItemId and sFieldCopy.recId. It then takes [0] from the result straight away. If the parent never saved that field, the indexer throws and the whole load fails, even though only one field lacks data.

The composite telephone branch splits surfaceFieldValueChar on "~|~". It treats the second character of each segment as the 1-based position and takes the value from index 3 on. Substring(1, 1) needs at least two characters and Substring(3) needs at least three. An empty segment, such as one left by a trailing separator, or any short one, throws. The dropdown path already checks FindByValue before it assigns SelectedValue, but it calls Substring(3) first, so that check does not help. The copy branch has a separate fault. The outer if checks that targetFieldName exists, and the inner if checks the same target again. It then casts FindControl(copyFieldName) to TextBox and reads Text without ever checking for null. The inner check plainly meant to test the copy control.

For the lookup, I'll keep the returned ArrayList and check it for null or Count == 0. In either case I'll continue to the next field in the enclosing loop before the switch runs. I considered wrapping the copy in try/catch, but that would also hide real errors in other branches. Substituting a blank default would overwrite whatever the control already holds. Skipping leaves the control untouched, which fits how the code already treats out-of-order segments. The loop that makes continue valid is probably the iteration over the fields to copy, and I need to confirm that continue does not skip any per-field bookkeeping after the switch.

For the segments, I'll add stringVal.Length >= 3 before any Substring call, in all three places: the dropdown, the textbox inside the else branch, and the plain textbox path. I'm using 3 rather than 2 because Substring(3) is the stricter need. A segment of exactly three characters gives an empty value, which is still legitimate. In the copy branch I'll make the inner check test copyFieldName. The cast to TextBox stays as it is, and I'll update the comment to say it still assumes a TextBox. The comments that describe throwing need rewording to say the input is skipped.

The same [0] lookup and unguarded Substring pattern appears in the sibling custom forms: the document pack external and internal moderation forms, the document pack form, ExamDocs, and subject management. I'll apply the same guards there so they all behave alike. Some of those call sites spell the type System.Collections.ArrayList, so I need to check whether ArrayList is imported in each file, this one included.

Tests should cover several cases. A parent item with no stored value for a field should leave that field unchanged while the other fields still fill. A telephone value with an empty or two-character segment should be skipped without an exception, and a valid segment after it should still land in the box its position digit names. A three-character segment should set empty text. A missing copy control should leave the target alone. Finally, a dropdown value that is not in the list should still leave the current selection as it is.